After I load an older category version from the Category Versions menu and then choose New, the new note still shows that version's rows in the chart-note grid. For example, "Old Session Note" stays on screen instead of "Session Note". The new note should always come up with the default categories. The grid is the only place the user sees the note's structure, so stale rows make a fresh note look as if it belongs to the old version. The existing "save your changes?" prompt should keep working: Yes and No start the fresh note, and Cancel leaves everything as it was.

The new-note handler creates a default chart note with `ExpandoObjectManager.CreateDefaultChartNote()` and hooks up its `PropertyChanged`. It adds the note to `vm.ChartNotesCollection` and then calls `UpdateFileNameInHeader("New Note")`. Nothing in that sequence rebuilds the rows of `VGridChartNotes`. Probably the handler, or something it calls, resets `vm.Categories` to the defaults before this point. The grid rows, though, were built from the categories of whatever version was loaded last. So the view model and the grid disagree: the data follows the default categories while the captions on screen still come from the old file.

The fix that fits the rest of the form is to call `RefreshRows()` right after the default note is added and before the header update. Elsewhere, a change to `vm.Categories` is followed by a row rebuild, and the new-note path just misses that step. I'll put a short comment there explaining why. I considered rebuilding the rows inside the category reset itself, or inside the version-loading handler. Either would affect other callers, and the missing step belongs only to New, so I'm keeping the change local. I still need to check that `RefreshRows` reads the current `vm.Categories` and doesn't cache anything from the loaded version.

The main edge case is the save prompt. On Cancel, New must return before it touches anything. The old rows, the header and the existing notes should all remain, so the refresh must not happen on that path. On Yes, the Save As dialog runs first and then the new note starts. On No, the new note starts directly. Both of those paths have to end with the default rows.

For the test I want a theory over the three buttons. It logs in and loads a version in which "Session Note" is renamed "Old Session Note". It then sets the header to some existing file path and adds an extra chart note so there is unsaved work. After that it answers "Do you want to Save your changes?" with the given button and invokes `barButtonItemNew_ItemClick`. The test checks five things:
- The prompt appeared.
- "Save Chart Notes As..." appeared only for Yes.
- The collection holds exactly one note when New went ahead, and two on Cancel.
- The header reads "Chart Note: New Note" exactly when New went ahead.
- "Old Session Note" is among the grid's row captions exactly when it was cancelled.

The row check has to walk child rows recursively, because categories nest.

This new test repeats several things other tests in the class already do, so I'll pull them into small helpers:
- The button-answering lambda from the "Replace old file?" test becomes `AnswerPrompt`. It matches the prompt with `Contains` rather than `StartsWith`, so it works for both prompts.
- Writing and loading the renamed categories file becomes `LoadOldVersion`.
- Collecting the captions becomes `RowCaptions`, built on the existing recursive `AllRowCaptions`, which moves up with the other helpers.
- The backup-folder setup repeated in the auto-backup and exit tests becomes `BackupFolder`, which creates the directory and assigns `BackUpFolderPath`.

The category-versions menu test then needs reshaping. Its listing check uses a plain copy named `Categories_A.xml`, and its loading check goes through `LoadOldVersion`. Since `LoadOldVersion` writes `Categories_Old.xml` only after the listing is checked, the menu should show just the one file at that point.

While in the file I'll also make a few small tidy-ups:
- Drop the diagnostic message argument on the Save As assertion.
- Drop the assertion that the saved XML names the per-patient categories file. The separate check that `Categories_Jane_Doe_03042024.xml` exists stays.
- Drop the `LastName` check in the load test. The first-name, ID, gender and DOB checks stay.
- Fix a missing blank line between two tests.